When a grid column's visibility changes back to visible, it reappears in the wrong position whenever any earlier column is collapsed. Columns should reappear in their proper order relative to the other visible columns. Separately, changes to the column collection don't fully notify listeners, so anything bound to the collection can miss updates.

In the visibility-change handler, a column that becomes visible is inserted into the owning grid's _displayColumns at col.Index, or appended when that index is past the end. But col.Index is the column's position in the full Columns collection, while _displayColumns holds only non-collapsed columns. So when a collapsed column sits before the one being shown, the insert index is too large, and the column lands after visible neighbours it should precede. I'll compute the display position instead: count the columns in Columns before col.Index whose Visibility is not Collapsed. Then I use that count both in the bounds check and in the Insert, and keep the append fallback. A test should collapse two columns, show the later one first, then the earlier one, and check the display order matches column order.

Also, the collection's OnCollectionChanged override sets OwningGrid on the columns but never calls base.OnCollectionChanged(e). The CollectionChanged event therefore probably never reaches subscribers. I'll add the base call after the owning-grid assignment.